The view subscribes to changes in its scroll viewer's computed vertical scrollbar visibility when it is constructed, and it never unsubscribes. That handler holds a strong reference to the view, so discarded views are probably kept alive and keep reacting. The subscription should exist only while the view is loaded, so that unloaded views can be collected.

Right now the constructor gets a DependencyPropertyDescriptor for ComputedVerticalScrollBarVisibilityProperty and calls AddValueChanged with a lambda that calls InvalidateColumnOffsets. DependencyPropertyDescriptor.AddValueChanged is known to hold its handlers strongly until RemoveValueChanged is called. Nothing ever calls it here, so every instance of this control likely stays rooted, and so does the ScrollViewer. I can't remove an anonymous lambda later, so I'll keep the descriptor and the handler delegate in locals. Then I add the handler on Loaded and remove it on Unloaded.

Loaded can fire more than once, for example when the control is re-parented or a tab is switched back to, without Unloaded firing in between. So Loaded first removes the handler and then adds it, which keeps it from being registered twice. The alternative is a weak-event manager, which is more code for one property. Tying the subscription to the loaded lifetime means the comment should say so too. A test should load, unload and reload the view. Each toggle of the scrollbar should then trigger exactly one offset update while loaded and none after unload, and the control should become collectable once it is unloaded and released.